When a writer splits its items across threads, the text it produces follows the order in which the threads finish, not the order of the items, so a file or string comes out shuffled. Reusing the same writer for a second write also carries state over from the first one. Each write should contain only its own items, in their original order, ending with the delimiter after every item.

Right now `ThreadWork` builds a string from one batch and calls `AppendOutput`, which does `_output += text` under `_outListLock`. Chunks therefore land in whatever order the threads reach the lock. The existing test checks only that the text ends with the delimiter and that the pieces match when sorted, which is how the reordering got past it. The write path also never resets `_currentIndex`, `_continue`, `_numProcessed` or the output. A second call on the same writer probably starts from wherever the first left off, and progress counts keep climbing. To fix ordering I want each chunk tied to its batch's position. I'll override `GetNext` to record each non-empty batch in `_batches` under the same lock, so hand-out order is the item order. `AppendOutput` then takes the batch and stores its text in a `SortedDictionary` keyed by `_batches.IndexOf(batch)`. Once `Dispatch()` returns I join the values into `_output`.

I chose this over having each thread pass an index because the base class hands out plain lists, and I'd rather not change its contract. `IndexOf` compares list references, so two batches with equal contents still get separate keys. The linear scan is cheap with only a few batches. Before dispatching I reset the index, the continue flag, the counter, and both collections. A test should reuse one writer for two writes, the second of a shifted subset, and compare the exact output strings, including the prefix kept when appending and the trailing delimiter.